When someone types a number into a FineCourseEdit, listeners hear nothing until Enter is pressed or the box is left. Screens that mirror the box, such as the next band's lower bound in the DF/PF limits editor, stay stale meanwhile. They should follow the typed number right away.

Today TextUpdate fires only when the value itself changes. That happens through a step or through Commit, which runs on EnterPressed or on LeaveUpdate when no handler cancels. While the user is still typing, nothing is raised, so a dependent box such as numberBoxGreen2 keeps the old limit.

I don't want to commit on every keystroke. Commit brings in the *Change and cancel handling, and with NeverAllowOverflow it would clamp partial input while the user is mid-typing. Instead I'll override OnTextChanged, call the base first, and raise TextUpdate with the parsed number. I'll do this only when Edited holds and Parse gives something other than NaN, and only if there is a subscriber. That way, text like "" or a lone "-" stays silent. The class summary should also say that TextUpdate now fires on typed numbers. A test should set the text to "", then "-", then "25", and expect exactly one update, carrying 25. A form-level test should check that the mirrored box follows at once.